PanelComponentSummary is a plain class. Its reply fields map only by default property-name handling, and it cannot be built into command rows or written as XML the way the other SmartLink entities can. It should behave like the rest of the model so summaries can be read, sent and serialized the same way.

Today PanelComponentSummary has no base class and no field attributes. Anything that works on DataComponent or IBuildableComponent can't accept it. That includes the object builder that turns entities into command rows and the XML writing that DataComponent provides. Its four properties also lack the explicit data-field markers the mapping code probably looks for. ExtendedField is being moved onto DataComponent with SmartLinkDataField on each property, so I'm doing the same here rather than keeping a separate name-based path for one class. The existing TypeConverter attributes stay on PanelComponentOfType and HasPredefined, so reply text still converts through them.

Deriving from DataComponent brings in ID, PkData, State and Session. It also means DataComponent's own XML reading and writing now apply. Those write enums as names and parse them back case-insensitively, and write nullables like Maximum as empty elements. A test should map a reply row onto a summary through ToComponent and check each property. That includes a "1" for HasPredefined, an integer for the enum, and an empty Maximum becoming null.